In the top view, dragging an edge in-plane on a polygon whose normal points down moves the edge to the wrong side of the cursor. The top-view sign flip for down-facing polygons should also apply to in-plane edge translation, so the edge follows the mouse.

In EdgeTranslation, the sign of distance is first negated when the view is a ViewManTopView and supportPlane.Normal is near negativeUnitZ. Afterwards, for an in-plane request with a reshapePlane, distance is overwritten with this.Distance. Because the overwrite comes after the flip, the correction is lost for in-plane moves. The mouse-derived value goes through unflipped, so on a down-facing polygon the edge moves opposite to the cursor. I will move the in-plane substitution ahead of the flip, so whichever value ends up in distance gets the same correction.

Flipping this.Distance inside the in-plane branch would also work. But reordering keeps a single place for the flip and the same condition. Non-in-plane calls and views other than the top view behave as before. The sibling EdgeTranslation in the other tool class has the same ordering and needs the same reorder. A test should pin that an in-plane move on a down-facing polygon in the top view follows the cursor's side, and that an up-facing polygon is unchanged.